The talk tests for the Chitik hive make assumptions that other game state can break. They expect the hive to read exactly "Alien Hive (Neutral)" when it is first reached. They expect the CHITIK disposition to be exactly +5 or −5 after one dialogue choice, which only holds if it starts at zero. They also check that the hive's label has changed to "Friendly" after a fixed extra wait. The tests should check each outcome relative to where it started, confirm the friendship through the teams themselves, and fail if the conversation logs any warning or error.

At present, `HailingTheHiveTalksThroughTheMissionsConversationAndItsScriptsMoveDispositionAndMissions` and the hostile-choice test both assume CHITIK starts neutral toward the player at zero. The friendly path asserts `Chitik` equals 5f after "We come in peace…". The hostile path asserts -5f after "Keep your distance, bug.". The first test also asserts the screen shows "Alien Hive (Neutral)". After the farewell it waits one more second and checks for "CHITIK Hive (Friendly)". Other test suites now exercise combat and encounters that anger or otherwise move CHITIK: firing on a raider lowers its disposition, and hostile spawns happen in encounter sectors. So the starting disposition is probably not a clean zero in every run. The UI label is a slow and indirect way to read the team relation.

My plan is to read `Chitik` into a local `before` just before hailing, then assert `before + 5f` or `before - 5f`. That keeps the check about what the dialogue script does, not about global state. For the label I only check the prefix "Alien Hive (", so the test still confirms the hive is targeted without fixing the standing. For the friendship I ask `TeamManager.GetTeam(TeamId.CHITIK).IsFriend(TeamId.PLAYER)` directly. That removes the extra `Engine.Wait(1)` and the dependence on the on-screen text catching up. I could instead reset the disposition in `NewGame`, but that would hide leaks between games, which is worth noticing elsewhere. Relative checks are the narrower fix.

I also want the long conversation test to catch scripts that misbehave quietly. I record `Engine.Log.Count` at the start and afterwards assert that nothing logged after that point starts with "Warning" or "Error". That needs `System.Linq` for `Skip`. Starting from the recorded count keeps earlier tests' output from counting against this one. The assertion runs after the `finally` that unhooks the conversation events and sits next to the existing `Engine.Exceptions` check.

Last, I'm cutting the settle time in the `Talk` and `Hail` helpers from three seconds to two. Each dialogue step should update within that. If a step proves slower, the screen assertions will show it. One edge case still needs a look: whether a disposition is clamped near its limits. If `before` sits at a bound, ±5 might not land exactly. The tests should pin down the delta each choice causes, that the chiralite grant and the `CHITIK_MET` lore still happen, and that no warnings or errors are logged during the conversation.